In ISideBarButtonFactory, the private flag `nfo` has an unclear name. It records whether the GameObject has no ButtonBehaviour component, and that flag decides how the button is wired up, torn down and enabled. Readers should be able to tell what it means without tracing its assignment. Behaviour must stay exactly as it is.

Right now `Awake` sets `nfo` to true when `GetComponent<ButtonBehaviour>()` returns null. The flag then gates three things. Awake runs its own setup, which starts by checking `Button`. OnDestroy removes the `ResponsiveDisable` listener that points at `DeactivateButton`. OnEnable calls `EnableButton`. The name gives no hint of any of this, so anyone changing these lifecycle methods has to scroll back to Awake to work out what the condition means. I'm renaming the field to `noButtonBehaviour` so the condition explains itself at each use.

I thought about flipping it to a positive `hasButtonBehaviour`. That would mean negating all three checks, which adds risk and gains nothing, so I'm keeping the polarity. The field is private, so subclasses can't see it, and the rename only touches the declaration, the assignment and the three uses in this file. Logic stays identical, so existing scene and lifecycle behaviour should be unaffected and no new test is needed. A compile plus a quick check that the sidebar button still enables and disables is enough.